Several stop and start methods on the heart timer, the play judge and the game manager carry a stray "1" suffix (In_Play1, In_Stop1, HeartTimer_AllStop1). This makes them inconsistent with the other In_ methods and confusing to call. They should have plain names, with the same behaviour.

Right now PlayManager starts the heart timer on the second pack hit through heartTimer.In_Play1(). Its In_Stop calls heartTimer.In_Stop1(). When the local player finishes, it calls DominoPlayJudge.Ins.In_Stop1() before GameManager.In_GameEnd. The "1" suffix is unclear and doesn't match the other In_ names around it, such as In_Hide, In_Stop and In_GameEnd. The fix is a pure rename to In_Play and In_Stop, with no change to logic. I'm renaming rather than adding unsuffixed wrappers, so the codebase doesn't end up with two names for one action.

Every caller has to move together. That means the definitions in HeartTimer and DominoPlayJudge, and GameManager's HeartTimer_AllStop1 helper, which I also rename, along with its call site. DominoPlayJudge.In_Stop is public, so I should search the project for any other callers of the old names, including any string-based or inspector references. The check is that the project compiles and the heart timer still starts on the second hit and stops at game end.